When a client asks to launch the background install of a downloaded end-of-day update, the engine answers DOWNLOADED. To the client that reads as "still only downloaded", not "install started". The client should see that the background install has been initiated, so that stand-alone stations can finish their end-of-day upgrade.

This controller keeps a table of Add<Interface, EngineInterface> entries. Each entry names a method, its argument types and a lambda that forwards the call, with call.User and the cast call.Args, to the engine. Probably no entry forwards IEndOfDay.LaunchInstallDeltaBackground yet, so the client's call cannot reach the engine. I add one with the argument types TimeSpan and EodUpgradeResponse, in that order. Where the engine has staged the install it answers EODResult.DOWNLOADED, which for the client means BackgroundDownloadAndInstallInitiated. I translate that answer in the lambda rather than in the engine, because the engine's DOWNLOADED probably means something to its other callers. Every other result passes through unchanged.

This goes with the stand-alone work. The StationConfiguration setting lets such a station register at the engine when it logs on, so it gets the upgrade notices. The callback handlers now run in order off the channel's thread, so a dialog's choice that calls back into the engine does not hold the channel. A test should pin that DOWNLOADED becomes BackgroundDownloadAndInstallInitiated, that other results are unchanged, and that the user and both arguments reach the engine intact.